The BASIC payment settings ComponentDiscountApplyWay and AmountOfComponentForAmountPrice are only honoured when stored as a bool. When the configuration gives them as an int or short, they quietly fall back to the defaults (ALL and ASSEMBLYAMOUNT). Shops that choose a mode numerically get the wrong component pricing. Numeric values should select the matching enum member, the same way bool values do.

Both lazy properties read their value from _PaymentSetting.FindValue("BASIC", ...) and accept it only if it is a bool. In that case they cast the object straight to the enum. Any other type, including an int or short that the setting store probably returns for numeric columns, drops into the else branch and produces the default. There is also a bug in the bool path itself. Casting a boxed bool directly to an enum throws at runtime, because unboxing needs the exact underlying type. So I want to widen the accepted types to bool, int and short, and convert through Convert.ToInt32 before the enum cast. That also makes the bool path work, with false mapping to 0 and true to 1. Convert.ToInt32 is simpler than type-specific unboxing for each case.

Edge cases: other numeric types such as long or byte still fall through to the defaults. An int that matches no defined enum member is stored as that raw value, not rejected, which is worth noting. I'll update the comments to match. Tests should check that int, short and bool settings map to the expected members, and that null or a string still gives ALL or ASSEMBLYAMOUNT.